Two problems show up when a field mapping doesn't line up neatly with the source. If a mapped source field is not among the data source's available fields, the generated query does not simply use the field as it is named. It can end up treating it as the last available field instead. Separately, a source column that is mapped with no Blue field is still pushed, with an empty column name. The query should use an unlisted field exactly as named. Columns without a Blue field should be left out of both the row-array push and the stream push.

In the query builder, the loop over dataSource.AvailableFields adds one to index on every pass and breaks when the name matches, ignoring case. When nothing matches, the loop runs to the end and index is left at the last position. So "not found" looks exactly like "matched the last field". Whatever uses that index to pick or format the column name probably then substitutes the last available field. I'll keep a separate position counter and assign index only on a real match, so an unmatched field keeps -1 and falls back to its own SourceField name. That is a smaller change than restructuring the loop.

In MapDataFromClientToBlue and MapNetTCPDataFromClientToBlue, a schema entry is taken whenever SourceField is non-empty. An entry like SourceField "c" with an empty TargetField therefore yields a Blue column with an empty name and its values get pushed. Both methods build sourcecolNames and bluecolNames the same way, so both need the extra condition that TargetField is also non-empty. Fixing only one would make the array form and the stream form disagree.

For the query test, I'll add a schema entry "extra" to the Oracle-mapped source and expect "SELECT user id,Full]Name,extra FROM HR.PEOPLE". The existing mapped fields keep their current output and the unlisted one appears unchanged at the end. For the mapping test, I'll add column "c" to the table and a schema entry mapping it to an empty Blue field, placed between the unmapped entry and "a". The expected Blue columns stay { "B", "A" }, in schema order. The row values for the second row stay b2 then a2.

The stream form needs pinning too. I'll call MapNetTCPDataFromClientToBlue on the same schema and table and check that its column list equals the array form's. Then I'll deserialize from the stream with BinaryFormatter: the first object is read and skipped, and the second, an ArrayList, should hold "b2" and "a2". That assumes one serialized list per row in order, so the skipped object is presumably the first row. That should be confirmed against how the method writes the stream. The stream is disposed in a using block.